Saving a party in the party editor breaks when the leader's slot is empty. For example, putting a card only in the second slot of an otherwise empty second deck does not save it. Such a deck should save normally, with its first filled card as the leader. A deck with no cards at all should show the empty-party message instead of being saved.

When the party is confirmed, ScEditParty sets the leader with `Set_party_leader(edit_cards[0].id)`. That assumes slot 0 is always filled. The edit_cards list can hold nulls for empty slots, because the save context is built with `edit_cards.OfType<Card>()`. So a deck with a card only in card_2 probably fails on that null, and the save never reaches the "Save party" confirm. I'll pick the leader as the id of the first non-null entry. I prefer that to forcing the user to fill the leader slot or shifting cards into slot 0, since it keeps the layout the user chose. A fully empty deck would leave nothing to pick, so before that point I check `cs.Count == 0`. In that case I show the EMPTY_PARTY confirm and return without saving.

The test covers the reported case. It opens the party editor, selects deck 2 and taps card_2. It chooses the first own card, then decides and confirms. It then waits for the dialog to show "Save party".